Battles have no move budget or length that the server controls. Each side should start with a fixed number of board moves, and a battle should last a fixed time. Both should be settable from the server config, with sensible defaults, so balance can be tuned without a client release.

Right now ServerConfigurableValues has tile values and GrantMovesTimeInSeconds, which defaults to 0 and turns move granting off so that a side out of moves stops. Nothing sets how many moves a side begins with or how long a battle runs. The new BattleUser reads its starting BoardMoves from ServerConfigurableValues.Instance. BattleField blocks touches once player1.BoardMoves is 0 or below and uses one move per match. The battle timer also needs a length. So I add BattleMoves (default 30) and BattleTimeInSeconds (default 180) next to the other values, with private setters. In the loader I read them through readInt under "battle_moves" and "battle_time_in_seconds", which keeps the default when a key is missing.

I keep these values here rather than hard-coding them in BattleUser or the timer, so the server can tune them the same way as everything else. The BattleTimer probably has to read BattleTimeInSeconds; that still needs a check. A test should confirm that the defaults hold without config and that config values override them.